The protobuf message registration code in the star and subline packages (PackStar, PackSubline) describes each field's wire type using the PBBase.EPBFieldType enum, with names like BAPBI_INT32 and BAPBI_BOOL. Other message packages are being moved to a single shared data-type enumeration, passed to CPBFieldInfo as an int. Until these packages follow, the codebase carries several conflicting type vocabularies, and these registrations won't line up with the rest. I want every field registration here to use the same shared data-type values. Field numbers, names, CLR types, flags and registration order must stay exactly as they are.

Right now each message class in PackStar and PackSubline builds its gs_PBMsgInfo in a static block. It sets strMsgName and tpCreateMsg, then creates a CPBFieldInfo for each field and calls AddFldInfo. It finishes with AddFldInfoFinished. The seventh constructor argument, the protobuf field type, comes from PBBase.EPBFieldType as BAPBI_INT32 or BAPBI_BOOL. The messages affected are M2C_STAR_UPGRADE_SUC, M2C_STAR_STRONG, C2M_SUBLINE_FINISH, M2C_SUBLINE_FINISH, M2C_SUBLINE_HARM and B2C_SUBLINE_BAODI_REWARD_NOW.

The problem is inconsistency across generated packages. PackGashapon uses (int)EPBFieldType.EFT_INT32. PackChEquip uses EPBFieldType.Int32 and Message. PackChItemBar uses EPBFieldType.Int32Type and BoolType. This file uses BAPBI_*. All of them are moving to (int)PBBase.PBMSG_DATATYPE.PBDT_*, so I need to do the same here. I'm not changing the value-to-wire mapping myself. I'm adopting the common enumeration and an explicit int cast, matching what the other packages now pass.

I could keep EPBFieldType as an alias, or map its members onto the new values. That would leave two names for one concept, and the other packages clearly stop using EPBFieldType at their call sites. The least surprising option is the same form everywhere: cast PBMSG_DATATYPE to int at each call. It's mechanical and easy to review, because only the type argument changes in each constructor call.

Edge cases need care. M2C_SUBLINE_FINISH field 1 and M2C_SUBLINE_HARM field 1 are registered with typeof(System.Collections.Hashtable), BAPBI_INT32 and true as the eighth argument. That looks like a map-style field whose element type is int32. The corresponding new value is PBDT_INT32, and the Hashtable type and the true flag must stay untouched. The Boolean fields map to PBDT_BOOL. This covers C2M_SUBLINE_FINISH field 1, M2C_SUBLINE_FINISH field 2 and M2C_STAR_STRONG field 3. Several Int32 fields have true as the fourth argument, for example M2C_SUBLINE_FINISH field 3 and B2C_SUBLINE_BAODI_REWARD_NOW fields 2 and 3. Those flags stay as they are too. The field-name and message-name lookups go through JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T with integer keys. I leave those calls and keys exactly as they are.

Other things still need a check. The PBBase version of CPBFieldInfo must accept an int in that position. If it still takes EPBFieldType, every cast call site fails to compile. Also, PBMSG_DATATYPE must define PBDT_INT32 and PBDT_BOOL, plus PBDT_MESSAGE for other packages. Any remaining users of EPBFieldType elsewhere in the project probably need the same treatment before that enum can go. I'll search the whole project for those uses.

A test should build each message's PB info and check a few things. Each field's stored data type should equal the PBMSG_DATATYPE value it was registered with. Field numbers, names, flags and CLR types should be unchanged, and the field count per message should match. A round-trip test would help too. Serialize and deserialize M2C_STAR_STRONG, with its two ints and a bool, and M2C_SUBLINE_FINISH, with its Hashtable, bool and int. The values should come back intact and the encoded bytes should match what the current code produces.